The application's localization key class has no entries for several strings that new user-facing features need. There is nothing for adding a viewport, for the generic word "viewport", for prompting the user to pick a name for a new viewport, for asking them to select a region to define a scale, or for the two split-polygon commands (split one, split all). Until these keys exist, the UI code for viewports, region-based scale definition and polygon splitting cannot show localized text. They should be available with the same naming and lookup behavior as every other string key.

The class in Mirilix.Core.Localization.Properties is a flat list of static String properties. Each property returns its own name, for example StrAddFiles returns "StrAddFiles". So the class is a catalogue of resource keys rather than of translated text. Callers probably pass these keys to a lookup that resolves them against the resource files, which gives compile-time checking of key names. That lookup still needs a look.

The features being added to other parts of the code are viewports, choosing a region to define the page scale, and splitting polygons. Their prompts and menu labels have no keys yet. I am adding StrAddViewport, StrViewport, StrSelectNameForNewViewport, StrSelectRegionToDefineScale, StrSplitPoly and StrSplitPolyAll in the same one-line getter form. I am placing each one in alphabetical order among the existing entries, so StrSplitPoly and StrSplitPolyAll go just before StrSplitScreen, and the two StrSelect entries go around StrSelectPrintWindow and StrSelectReassignToMoveShortcut. I could use inline literals at the call sites instead, or a constant instead of a property. Either would break the pattern the rest of the file follows and would lose the single place where keys are listed, so I am keeping the existing form.

The main risk is a mismatch between the property name and the string it returns, or a missing entry in the actual resource files. Either would probably make the lookup fall back to the raw key or fail at runtime. The real text for each of the six keys still has to be added to the resource files, including any translated variants the project keeps. The call sites in the viewport, scale and split-polygon code also have to use these properties.

A test should check that every static property on this class returns exactly its own name. It should also check that each key resolves to a non-empty string in the default resource set, so that a new key that was never added to the resources gets caught.